There is no way to see the git and other processes the application launches for repositories. Users who suspect a hung or slow operation cannot inspect it. Add a menu entry that opens a window listing these running processes, without blocking the main window.

The menu code-behind in SourceTree.View already has click handlers for options and update checks. Options goes through Root.PreferencesManager, and CheckForUpdates builds a window with its view model and shows it modally with ShowDialog. Nothing exposes the processes spawned through Root.RepoProcessFactory. I want a Processes_Click handler that builds a ProcessManagerViewModel from the factory and Root.Dispatcher, since process events probably arrive off the UI thread. It shows a View.Process.ProcessManagerWindow owned by the current window. The XAML menu item that wires this handler still needs adding.

I use Show rather than ShowDialog like the update check does, because a process monitor is only useful while the user keeps working. Being modeless means the view model's lifetime isn't bounded by the call, so I dispose it in the window's Closed event. The view model probably subscribes to factory events, and without disposal those would leak. Each click opens a separate window, which seems acceptable for now. A test should check that closing the window disposes the view model and unsubscribes it from the factory.